The dungeon reward test in the API tests starts its game server by hand and sets and clears the GAME_SERVER_PORT environment variable itself, while other tests in the class already use the shared server setup. I want every test to start its server the same way. I also want redundant tests dropped, so the suite stays shorter and easier to maintain.

ReqCompleteDungeonMoreRewardChargesRunesAndDrawsAnItemOfTheDungeonsTier builds a GameServer on port 0 and writes its port into GAME_SERVER_PORT. Its finally block resets the engine, stops the server and sets the variable back to null. The ReqChaosComplete test in the same class gets its server from Serve() instead. So the class has two ways of starting a server, and only one of them is written out by hand. I'll switch the dungeon test to Serve() and keep its try/finally with EngineHost.Reset() and server.Stop(). Serve() probably publishes the port itself. I still need to confirm whether anything clears the variable afterwards, since this test will stop nulling it.

I'm also deleting ReqChaosCompleteAnswersTheTileEffectTypeOfTheTable as part of trimming the suite. Other test classes are being slimmed down alongside this one. Before deleting it, I should check whether anything else still covers ReqChaosComplete's lookup of the tile effect type, including the case of an unknown id returning 0. The remaining dungeon test should still pass with the shared setup.